The custom authorization attributes for LcfCodEspecificadorSt (Update, Insert, Delete and Query) keep the domain service they find and reuse it on every later check made by the same attribute instance. Attribute instances persist across requests, so a later request can be judged with an earlier request's domain service: its IsSecure flag and its headers, not the current ones. Each check should use the domain service from its own authorization context. A service passed to Authorize should apply only to checks made without a context. The same fix is wanted in the sibling entities' attributes.

Today each of the four IsAuthorized overrides starts by looking at the _domainService field. Only while it is null does the override ask the authorization context for a CodigoEspecificadorSTDomainService and store the answer in the field. From then on the field decides two things: whether IsSecure short-circuits to AuthorizationResult.Allowed, and which headers go to BeltaroAutorization.ValidateAuthorization. The Authorize(domainService) helper writes the field directly and then calls IsAuthorized(null, null).

The trouble is that the pipeline reuses an attribute instance across calls. Once one call has filled the field, every later call skips the context lookup and uses that first service, which may belong to a different request entirely. The comments now in the file even describe this as intended ("keeps that value for later checks", "reused by later IsAuthorized calls"). The result is that the authorization decision and the forwarded headers can belong to a request that has already finished.

I plan to stop writing to the field inside IsAuthorized. Instead I resolve a local domainService on every call. If authorizationContext is null, I read the field, which is the value Authorize stored. Otherwise I take whatever the context's GetService returns. The IsSecure test and the header choice then read only that local. I considered just clearing the field after each check. That would still share mutable state across concurrent calls on one instance, and it would not make it obvious which source wins. A local with a single rule is simpler and keeps Authorize working as it does now, because Authorize always passes a null context.

Some edge cases need care. If a context is present but has no service registered, the local is null and the check falls back to ServiceHelper.GetHttpHeaders(). That holds even if Authorize stored a service earlier on the same instance. This is a real change in behaviour, but it is the point of the fix: a context-driven check should not borrow leftover state. Authorize(null) still leaves the field null, so that path keeps using the HTTP headers. The resource key string and the AuthorizationType for each operation stay as they are.

Beyond the code, the comments have to stop claiming that the service is retained. The field's summary should say that Authorize sets it and that it is read only when there is no context. The remarks in the Authorize methods about replacing or reusing an earlier service should also go. The Insert, Delete and Query classes in this file each have their own field and Authorize. Their doc comments probably need the same edit, and I still need to check them. The same pattern exists in other entities' attributes, such as CadastroNaturezaReceita, OperacaoFinalidade and EnquadramentoLegalIPI, and they get the identical treatment.

Tests should call IsAuthorized twice on one attribute instance with two contexts that supply different services. The second call must use the second service's IsSecure and headers. A context with no service must send the HTTP headers even after Authorize stored a service. Authorize(service) must still use that service's flag and headers, and Authorize() with no argument must fall back to the HTTP headers. Each of the four operation types should be covered, so that a missed class is caught.